This file's using block has collected AutoCAD namespaces it no longer uses, along with an alias for BlockReference. The dead imports clutter the header, hide what the file really depends on, and can create name clashes. Other files are being tidied the same way. Trim the block to what the file needs without changing behaviour.

Near the top the file imports Autodesk.AutoCAD.DatabaseServices.Filters, Autodesk.AutoCAD.Windows and Autodesk.AutoCAD.LayerManager. It also aliases BlockReference to the DatabaseServices type, alongside the Polyline, Exception and acApp aliases. As far as I can tell this file uses none of the Filters, Windows or LayerManager types. The BlockReference alias probably only existed to settle an ambiguity that one of those imports caused. If so, with them gone BlockReference resolves through DatabaseServices alone, and I need to confirm that with a build rather than assume it.

I am limiting the cleanup to these four lines and keeping the Polyline, Exception and acApp aliases. Those still look like they guard real clashes with other imported namespaces, such as GraphicsInterface or System. There is no runtime behaviour to test here. The check is that the project compiles cleanly with no new ambiguous-reference errors, and that the commands in this file still run as before.